The field that remembers the scanner trigger state across capture being disabled and re-enabled is named `disableScan`. That name says the opposite of what it holds, so anyone reading the restore path can misread it. Give the field a name that matches what it stores. Behaviour must not change.

The field is documented as holding the trigger state saved when capture is disabled, so that re-enabling restores it rather than forcing the trigger on. Its name, `disableScan`, reads like a flag that turns scanning off. Where it is used, the code calls `SetTriggerEnable(disableScan)` when capture comes back, which looks as though it passes a "disable" value into an "enable" setter. When capture is turned off, it assigns `GetTriggerEnable()` into it. The logic is right; only the name misleads. `savedTriggerEnable` matches both the doc comment and the getter/setter pair it sits between.

This is a pure rename. The default of true stays, and so does the control flow, including the `waitingForSnapshot` reset and the `CameraSupported` branch. I still need to search the project for any other reference to the old name. A test would only need to confirm the existing round trip. If the trigger is off before capture is disabled, it stays off after capture is re-enabled. If it is on, it comes back on.